A circle-shaped entity can be anchored by attachment mode, but the corner anchors (top-left, top-right, bottom-left, bottom-right) have no offset, so the circle is drawn centred on the anchor point. It should sit in the matching quadrant, one radius away along both axes, in the same way the edge-middle anchors already offset it.

The offset property switches on AttachmentMode. Only MiddleLeft, MiddleRight and the two other edge-middle modes return a vector of one ActualRadius along XDirection or YDirection. Everything else falls to the default branch, which returns GeVector3d.OrignAxis, a zero vector. So all four corners behave like the centre. The existing comment says this outright, and it notes that the default branch exists instead of throwing, unlike the box. The fix is to give each corner its own case, combining the X and Y shifts. Left corners get +radius in X and right corners get −radius, which matches MiddleLeft's +X. Top corners get −radius in Y and bottom corners get +radius, which probably mirrors the sign the top and bottom edge cases already use; I should confirm that against those cases. I keep the default branch returning zero for the centre and any other mode, and I rewrite both comments to say so.

A test should check, for each corner with a known radius and axes, that the offset equals the sum of the two matching edge-middle offsets. It should also check that the centre still yields zero.